The AssignmentViewModel keeps its backing fields under meaningless short names such as afwe, afxp and afyn. Nothing in a name ties a field to the property it stores. Most neighbouring properties use a pendingDateNN or pendingTextNNN pattern, which is at least consistent, but these ten fields follow no pattern at all. That makes the weekend, field-service and duties slot properties hard to read and easy to wire to the wrong slot when someone edits them. The fields should carry names that match their properties. Behaviour must stay exactly the same, and the other partial files of the class should get the same cleanup.

This part of AssignmentViewModel holds six-slot lists of dates for six groups: weekend assignments not scheduled, weekend away conflicts, and the not-scheduled and away-conflict lists for field service and duties, plus a set of display strings. Each property is a plain get/set pass-through to a private field. Most of these fields are called pendingDateNN or pendingTextNNN, but ten of them have opaque names. Nine DateTime fields are afwe, afws, afxe, afxp, afxs, afxt, afye, afyp and afys, and one string, afyn, starts as string.Empty. The only way to see that afxs backs FieldServiceAwayConflicts5Date is to find the property that uses it. That is the trouble: a slot property can point at the wrong field and nobody reading it would notice.

My fix is to rename each opaque field to the camel-case form of the property it backs. afwe becomes weekendAssignmentsNotScheduled5Date, afws becomes weekendAwayConflicts6Date, afxe becomes fieldServiceNotScheduled4Date, and so on, including afyn, which becomes dutiesNotScheduled6Display. The declaration and the two uses in the property accessors change together. afyn keeps its string.Empty initializer, so DutiesNotScheduled6Display still starts as an empty string and not null. The DateTime fields keep their default value. That matters because the IsWeekendAwayConflictsN and IsFieldServiceAwayConflictsN checks treat default(DateTime) as an empty slot.

I could instead convert these to auto-properties, or to the generator-attribute style the partial ObservableObject class hints at. I am not doing that. An auto-property would change the shape of the class, and an attribute-generated property might raise change notifications these plain setters never raise. That would be a behaviour change, not a rename. I am also leaving the pendingDateNN and pendingTextNNN fields alone. They already follow a pattern, and renaming them would make this a much wider change than the task asks for.

The main risk is a copy mistake that crosses slots, for example giving FieldServiceAwayConflicts5Date the field meant for slot 6. Because the new name repeats the property name exactly, each accessor can be checked by eye: the getter and setter must name the field that matches their own property. Another risk is that the new names clash with existing members in the other partial files of AssignmentViewModel. They are lower-camel, so they cannot collide with the Pascal-case properties, but I still need to search the other partials for fields with the same names. Anything that reads these fields by name through reflection or serialization would also break, so that still needs a look, though for private backing fields it is probably nothing.

The other partial files of the class have the same problem and get the same treatment. Examples include afox for SecretaryMissingReportPerson1Display, the Person, FieldServiceGroup and MissingReportPerson fields, and the int ID fields for territories. Each gets the name of the property it backs, with its initializer unchanged.

No test can see a rename of private fields, so a test should pin down what the properties do. It should check that each renamed slot property stores and returns what was set, and that a new instance reports false from the IsWeekendAwayConflicts6-style flags for untouched slots. It should also check that DutiesNotScheduled6Display starts as an empty string. A round-trip over all six slots in each group would catch any accessor wired to the wrong field.